The generated shim classes for TeeChart types, such as the PointXYZ shims in Steema.TeeChart.Drawing.Fakes, wrap every delegate in an explicit `(Delegate)` cast before handing it to `ShimRuntime.SetShimPublicInstance`. Every setter carries this cast, and it adds nothing: the values are already delegates. The casts clutter the shim code and draw redundant-cast warnings from analyzers. They also make the setters harder to read next to the comments that explain them. I want these setters cleaned up across the shim classes, with exactly the same detour behaviour: same targets, same instance scoping, same overload selection.

Every setter in the PointXYZ shim hands its delegate to `ShimRuntime.SetShimPublicInstance`. This covers the parameterless and (int, int, int) constructors, the per-instance `XGet`/`YGet`/`ZGet`, and the type-wide `get_X`/`get_Y`/`get_Z` detours. The arguments are always the same: the delegate, `typeof(PointXYZ)`, either `base.Instance` or null, the member name, the return type, and sometimes a Type array. In every case the delegate is first cast with `(Delegate)`. For the per-instance getters the cast wraps the result of `value.Uncurrify<PointXYZ, int>()`. The comments describe that result as a `Func<PointXYZ, int>`, so it is already a delegate.

That cast is the whole problem. The first parameter of `SetShimPublicInstance` probably accepts `Delegate`, since every call site passes a delegate-typed value through it. If so, the implicit reference conversion from any delegate type to `System.Delegate` already happens at the call, and the explicit cast is redundant. Analyzers flag it, and it adds visual weight to lines already crowded with type arguments and strings.

I plan to drop the cast and pass `value`, or the `Uncurrify` result, directly, leaving every other argument untouched. I could instead suppress the warning or hold the value in a local typed as `Delegate`. That would only move the noise elsewhere. The same pattern exists in the other shim classes: the ScrollBarSetPositionEventArgs and ResizeFilter shims, and the AxisMaxMin editor shims, which use `SetShimNonPublicInstance` and a doubly parenthesized cast around `FakesExtensions.Uncurrify`. So the cleanup has to cover every generated shim file consistently, not only PointXYZ. Otherwise the codebase ends up with two styles.

The main thing to check is overload resolution. With the cast, the compiler binds against a `Delegate` argument. Without it, the argument is the concrete delegate type. If `ShimRuntime` had an overload taking a more specific type in that position, the call could bind differently, so I still need to look at its overload set before relying on this. The Type array argument is unaffected. It keeps selecting the (int, int, int) constructor over the parameterless one, and it keeps describing the by-ref Bitmap signature in ResizeFilter's `Apply`. A null `value` (clearing a shim) passes through as null either way, because the cast on null was a no-op at runtime. The instance argument must stay as it is: null for type-wide and constructor detours, `base.Instance` or `this.Instance` for per-object ones.

Nothing else in these setters should move. The method names, the return types, the `ShimMethod` attributes, and the comments explaining the null-versus-instance scoping and the receiver-first calling convention all still describe the behaviour accurately. This is purely a source-level cleanup, so the build output should be behaviourally identical, and any compiler or analyzer output about these lines should simply lose the redundant-cast diagnostics.

A test should confirm that nothing changed in the detours themselves. Inside a ShimsContext, setting `XGet` on one PointXYZ shim should change `X` for that object only, leaving a second instance alone. Setting the type-wide `get_X` detour should affect every instance and receive the object as its first argument. Setting the (int, int, int) constructor shim should intercept `new PointXYZ(1, 2, 3)` but not the parameterless constructor. The equivalent checks for ResizeFilter's `Apply` by-ref bitmap and AxisMaxMin's non-public handlers would catch any binding or signature drift elsewhere.